The managed wrapper DAOs for teachers, subjects, subject groups, classes, rooms and related elements always read the native element data for data kind 0. They should follow the application's current main data kind, so that managed code shows the same data as the rest of the application when a different kind is active.

At present, TTTeacherQualificationWrapperDao's constructor fetches the teacher ('L'), subject ('F') and subject-group ('f') lists through Module1.GetElementDaten with a literal 0 as the data-kind argument. The same literal appears across the other wrapper DAOs and the element wrapper helpers. In most of those places the 0 is both passed to GetElementDaten and handed on to the native DAOs or wrappers. If the main data kind is anything other than 0, these wrappers silently work against the wrong data set. Nothing is computed here, so the problem is purely a hard-coded constant.

My fix is to read the kind from one place, CEnvironmentService.MainDatenArt, in the Fenmelor.MFC.Services namespace. I prefer this to threading a parameter through every constructor, because these DAOs are built without arguments. Every literal 0 that means data kind has to change together, including the second argument given to the native DAOs and wrappers. Otherwise a list pointer and its element wrappers could disagree. I still need to check that MainDatenArt is already set before any DAO is constructed. A test should set a non-zero main kind and confirm that the DAOs return elements from that kind.